The fan code for the IT86XX controllers picks its placement managers by switching on motherboard group IDs, and every ID is written as a raw hex number cast to MotherboardGroupIdentification. The compiler accepts any number this way, so a mistyped or retired ID goes unnoticed, and readers cannot tell which IDs the enum actually defines. I want every ID in these switches, and in the version check that sends 0x61020407 to version Six, to refer to a real enum member. Every board must keep mapping to the same fan and temperature managers and the same version as today.

Right now the version check compares the source ID against 0x61020407 cast to MotherboardGroupIdentification and forces that one ID to IT8xxxFanVersion.Six. The other 0x6x IDs stay on version Five. Two switches then choose the managers. The version Six switch maps 0x61020407 to the 490-series pair and groups the 0x9x IDs under 790, 0xAx under 890, 0xBx under 990, 0x8x under 690 and 0x7x under 590. The version Five switch covers the 200, X299, A1X, 300, 390, X299G and 490 groups. Every case label is a cast integer literal.

The cast is the problem. C# lets any integral value be cast to an enum, whether or not a member has that value. A transposed digit in one of these hex numbers would still compile, and the case would quietly match nothing, or match some unintended ID. Nothing ties these labels to the set of IDs the enum declares, so the switches cannot be checked against it.

I will write each label as a named member of MotherboardGroupIdentification. Each name carries the same hex value, so searching for a value such as 0x6108090A still finds its member. A value that is not declared then fails to compile. I could instead add file-local constants, or check Enum.IsDefined at runtime, but constants would just copy the problem into a second place, and a runtime check only fires on a real board. Named enum members catch it while building. They also keep the code readable next to the existing comments that talk about IDs by their hex value.

The enum needs a member for every value used here. Those declarations probably live elsewhere and still need a look to confirm that each name holds exactly the value its name spells. A name that disagrees with its value would defeat the whole point. The mapping itself must not change at all. 0x61020407 stays forced to version Six and stays on the 490-series managers, and the other 0x6x IDs stay in the version Five switch. I am not touching the comment about version Five entries whose platform number is 7 or more never being looked up. Because the group membership is unchanged, each switch arm still builds the same FanArrangement and TemperatureArrangement classes.

The same cast style appears outside this file. The Intel sound monitor switches on many of these IDs too, and I am converting it in the same pass, including the two IDs its comment says CheckSupport rejects. Other uses of cast literals across the project still need a search so they can all be converted together. C# already rejects duplicate case labels within one switch, so converting should not hide any overlap that exists today.

Tests should pin down several things. For each listed ID, the version mapping must return the same version as before, with 0x61020407 giving Six and a neighbouring ID such as 0x61050607 giving Five. Each version's switch must also build the same manager types as before. A reflection test over the enum should check that every member named MGID_ followed by hex has that hex as its underlying value, which keeps names and values from drifting apart later.